In the woodcutter and stonemason work routines, the local variable that holds the nearest free tree or rock is named Enm. The name looks like it was copied from enemy-targeting code, and it makes the resource search confusing to read and maintain. Please rename it in both places to something that says what it holds, which is the closest candidate found so far. Behaviour must not change. The same nearest-tree and nearest-rock selection, the same reservation, and the same reset when nothing is found should all remain exactly as they are.

Both resource searches follow the same pattern. One walks Arc.MapGen.Trees up to TreeCount, the other walks Arc.MapGen.Rocks up to RockCount. Each keeps a float ClosestDist that starts at -1f and a local FKObj named Enm that starts at null. For each object whose GameObj is set and that passes the check the loop applies, it compares Vector2.Distance to SentBuild.Pos against ClosestDist, or takes the object outright while ClosestDist is still -1. After the loop, Enm is assigned to SentCitizen.ActionObj. If Enm is null, WorkTarget and WorkStage are reset to 0 and the case breaks. Otherwise the object is reserved through ActionObj.Worker = true, Dest is set with GetClosest(Enm.Pos), and the path is cleared.

The only problem is readability. Enm reads as "enemy" and has nothing to do with trees or rocks. It probably came from copying a targeting routine. Anyone reading the code has to work out that it is really "best candidate so far". I'll rename it to Closest. That pairs naturally with the existing ClosestDist and tells the reader what the variable holds at every point in the loop.

I thought briefly about a bigger cleanup. The two blocks are nearly identical, and one helper taking the array and count could serve both. That would change structure and widen the review for what is meant to be a naming fix. The Worker check inside the loop and the reset path could also differ subtly between the two blocks, so merging them deserves its own careful look. For now I only rename, applying it consistently at every use in both blocks: the declaration, the assignment in the loop, the ActionObj assignment, the null test and the GetClosest call. Each Enm is a local scoped to its own case block, so nothing outside the file should depend on the name. I'll still search the file for any other Enm before finishing, to be sure no use is missed and nothing clashes with an existing Closest in those scopes.

Since behaviour should be identical, the useful checks are regression ones. A woodcutter should still pick the tree nearest its building and reserve it. A second woodcutter should skip a tree already reserved. When no tree is available, WorkTarget and WorkStage should reset to 0 and ActionObj should be null. The stonemason path with rocks needs the same three checks.